A corrupt or unreadable save file currently breaks loading of the save list. Deserialization of that slot fails and the exception escapes the storage callback. The load list should still come up, with an unreadable slot treated the same as an empty one, so one bad file cannot lock players out of every other save.

Right now openContainer walks slots 0 to 19. For each file "save" + i + ".sav" that exists, it opens a stream, runs an XmlSerializer for SaveGameData, stores the result and closes the stream. If Deserialize throws, which XmlSerializer does as InvalidOperationException when the XML is malformed or does not match the type, three things go wrong. The stream is never closed, the loop stops early, and initialized is probably never set, so whatever waits on it may hang.

I'll wrap only the deserialize step in try/catch/finally. The catch sets the slot to null, and the finally closes the stream in every case. I'm catching InvalidOperationException and not Exception, so real storage errors still surface. OpenFile itself stays outside the try. The doc comment should say that unreadable files leave the slot null. A test should plant a garbage file in one slot and check that it comes back null, that the other slots still load, and that initialized is set.